The geometry types (points, segments, regions, Matrix44, Vector3D, GeomOperation) are now consumed from the CI.Geometry3D namespace. The analysis model creator still names them through the old GALVENO.Geometry3D namespace. It does this in the load-region meshing, the load matrix helpers and the load-impulse code, so those types no longer match what the rest of the model uses. These parts of the analysis model creator should work with the same geometry types as everything else. Meshing, load directions and load values must stay exactly as they are today.

Several methods in this class spell out GALVENO.Geometry3D in full. DivideRegion does it for the region, the output node list, the segment-to-positions dictionary, the segment-to-points dictionary and the transformation matrix it gets from GeomOperation.MatrixRegion. Both MatrixLoad overloads do it in their return type, and AddImpuls does it for its load vector. Other places in the same methods use bare names such as ISegment3D, IPoint3D, IRegion3D and GeomOperation. Those resolve through the file's using directives, and I still need to check which namespace those directives bring in.

That mix of spellings is the problem. In DivideRegion, the fully qualified dictionary feeds AddInterMediatePoints, and that call's result is typed with the bare ISegment3D. In MatrixLoad, the declared return type is GALVENO.Geometry3D.Matrix44, while the local-direction branch returns the bare GeomOperation.MatrixRegion(reg). Once the rest of the project works with CI.Geometry3D, these qualified names point at types that no longer line up with the values passed in and out.

I could add a namespace alias so the old spelling keeps compiling. The trouble is that GALVENO stays a real root here: GALVENO.StructModel.Loading supplies ILoadOnLine, ILoadOnSurface and LoadDirection, and the companion code uses GALVENO.Extension. An alias covering only the geometry part would confuse readers and hide which library the types come from. So I will write CI.Geometry3D explicitly wherever GALVENO.Geometry3D appears. The loading types and the StructModel references keep their GALVENO qualification, and Extension.IsEqual keeps its bare name.

Behaviour must not change. DivideRegion still meshes the outline and adds nodes to listNodes for the caller. The local branch of MatrixLoad still uses the region's axes. AddImpuls still skips values within 1E-06 of zero. Part of the Global-direction branch of MatrixLoad is not visible to me right now. It should return the identity matrix, so I need to check that it builds the new Matrix44 type and not an old one through some remaining qualified name. I also want to scan the rest of this file for leftover GALVENO.Geometry3D mentions outside these methods, and check that the using directives do not import both namespaces at once, which would make the bare names ambiguous.

The same rename has to go into the companion code. That covers the LTB weight helpers CalculateAxisPointWeight and CalculatePointLoadWeight, including their GetPerpendicuralPoint and LineSegment3D calls. It also covers the eccentricity-moment methods GetGCSMomentFromEcc and GetGCSMomentFromEccForStability, whose matrix parameters feed into this class. The newer connection code already uses CI.Geometry3D, which confirms it is the namespace to settle on.

Since no logic changes, a successful build is the first check. Beyond that, tests should pin down three things. Meshing a known load region gives the same node and element count as before. MatrixLoad gives identity axes for a global line or surface load and the region's axes for a local one. AddImpuls adds nothing for a value within 1E-06 of zero and adds the scaled direction components otherwise.